The stock transfer test only covers insert and delete for an existing transfer. Nothing checks that editing a loaded transfer's detail amount and saving it persists the new value. Coverage should show that an update round-trips correctly before deletion, so regressions in stock transfer updates are caught.

Right now the test inserts transfer ISTR1, checks the joined master and detail text through TestSql, reloads it into a fresh StockTrDS with fillByID, and then deletes it, checking that no StockTrDet rows remain. The update path is never exercised. So a broken mapping from the dataset's Amount column to the stored Dr column, or a failure in update itself, would go unnoticed. I'd rather extend this existing scenario than write a separate test, because the reloaded dataset is already in hand and the delete that follows cleans up.

The plan is to set Amount on the first StockTrDet row to 700, call stockTr.update with errorData and "M2", and assert that it returns true. I'd then query Dr for StockTrDetId 'ISTR11' and expect 700m. That id is probably the first detail row, but I need to check that it is. The decimal literal matters, because the scalar probably comes back as a decimal. After the update, delete must still succeed on the same dataset, so the update should leave the rows in a state that delete accepts.